Nothing verifies what happens when a device's version is missing from the XML database and the user cancels the device-pick dialog. The app should still connect using the built-in register map and tell the user why. That path needs to be pinned down so regressions are caught.

When the connected device's version has no matching entry in the XML database, the app shows an XMLDevicePick dialog. The existing tests probably cover choosing an entry there, but not dismissing the dialog. Cancel is a likely user action, so I want to pin down that it leaves the app usable and still explains what happened. No production code needs to change for this. The case only needs a test alongside the others in this class.

The test loads config.xml, sets the device element's software attribute to "8.0" so no database entry matches, and answers the pick with DialogResult.Cancel. After Connect, it asserts that app.Messages holds exactly one message: "XML database: Device 0x82  V9.0 is missing from database". The double space is kept as written. It also checks that holding register 11 has the built-in name "sw:s/w version", and that Poll(1) returns "Update : 1". Together these confirm that the fallback map is active and that polling still works.